The language service in Dravelio works out the current language on its own, by reading AppleLanguages straight from the user defaults, while LanguageHelper does the same. The two can drift apart. The current language should come from a single source shared by both, so they always agree.

Right now GetCurrentLanguage in LanguageService reads NSUserDefaults.StandardUserDefaults.StringArrayForKey("AppleLanguages")[0] itself. LanguageHelper has a private Code property with the exact same expression. The class comment even says the rule is "as for LanguageHelper," which admits there are two copies of one rule. If the lookup ever changes in one place, for example a fallback or normalising the code, the other silently disagrees. I'll make LanguageHelper.Code internal so the service can call it, and pass that to GetLanguage.

Internal is enough because both classes sit in the same assembly, so the property doesn't need to go public. The edge case of an empty AppleLanguages array, which throws on index 0, behaves the same as before because the expression is only moved. Fixing it now belongs in the helper alone. I'll also reword the doc comment so it names LanguageHelper as the source. A test should check that GetCurrentLanguage returns the language for LanguageHelper.Code.